The audit writer that records SharePoint events into the SP_AUDIT1 table builds its insert statement by pasting the raw field values into the SQL text. Any value containing an apostrophe, such as a file name, URL or details text, breaks the statement, and the audit row is lost. The SQL login and password are also fixed in the source. Audit rows should store every value exactly as given, and empty details should still be recorded as the text "null". Credentials should come from the application settings `SelviBex.SqlLogin` and `SelviBex.SqlPassword`. The connection should always be closed, even when the insert fails.

Right now the method connects through SMO with a login and password written into the code. It concatenates strName, strURL, strWho, strWhen, strPSiteName, strPSiteUrl, strOperation and strDetails into an "insert … select" string and runs it with db.ExecuteWithResults. Because the values go straight into the SQL text, callers have to hand over values that are already SQL literals. That is why an empty strDetails becomes "'null'", quotes included. Any stray quote inside a value breaks the statement. If the insert throws, the Disconnect call after it never runs.

I'll keep the SMO connection but run the statement as a SqlCommand on lserver.ConnectionContext.SqlConnectionObject, with one named parameter per column. That way values are passed as data rather than spliced into SQL. I'm not trying to escape quotes by hand, because every caller would have to get it right. Once values are parameters, the empty-details default has to drop its inner quotes and become plain "null". The column then still receives the text "null", as it did before. The same default in the list item receiver needs the same edit. Other callers probably wrap some values in quotes themselves. Those quotes would now be stored literally, so each caller still needs a look. The web event receiver in particular builds quoted fragments. The login and password will be read from AppSettings under "SelviBex.SqlLogin" and "SelviBex.SqlPassword", so deployments must add those keys. The insert goes in a try/finally so Disconnect always runs.

There are some edge cases. AddWithValue with a C# null string sends no value, and the command fails. Only strDetails gets a default, so whether other fields can arrive null still needs checking. AddWithValue also infers nvarchar, which should suit text columns, but strWhen's target column type needs a look. Tests should check three things: a details value containing an apostrophe is stored verbatim, empty details are stored as "null", and the connection is closed after a failing insert.